The images table carries its own copy of the routine that fills the editor's list controls, and the corrective actions table has an identical copy. Both walk the visible fields, refresh each cbo-refresh combo through the table's own action, and then hand the rest to the shared lookup filling. That behaviour belongs in the common table base, so every table gets it. Duplicated copies drift apart, and they also carry leftover code that does nothing. The images editor should keep filling its refreshable combos and lookup lists as before, with no per-table override.

Today objImages overrides FillLists. It splits _fldNames, _fldControls and _fldVisible on "|" and loops to the upper bound of the controls array. For each visible field it calls RunToolsOption with action 300 for cbo-refresh and cbo-refresh-, or TypeAheadFillList for any control starting with "txt". Each handled name goes into fillParent, which is then passed to FillListBoxes. Part of this is dead: theList is never filled, so the FillComboListBox branch never runs. The loop also reads sArrVisible and sArrNames by the controls index, so a shorter design string would throw. objCorrectiveActions has the same override, word for word.

The base FillLists in objTbl is becoming the full version. It takes the parts with mData.DesignParts sized to the name count, sends visible cbo-refresh fields through RunToolsOption with mCtrlAction.comboList, and passes those names on to FillListBoxes. With that in place, the cleanest fix is to delete the override here rather than trim it, so objImages inherits the base. I could keep a slim override that only calls TypeAheadFillList, but that would keep a second copy of the loop alive. The catch is that the base version does no type-ahead filling for txt fields. I still need to check whether objImages relies on TypeAheadFillList being triggered from FillLists, or whether it is driven elsewhere. I also need to confirm that mCtrlAction.comboList is the value 300 that this table's RunToolsOption expects.

Txt names used to end up in fillParent, but FillListBoxes fills only cbo-as and chklst fields, so dropping them from that list probably changes nothing. A test should open the images editor and check that each visible cbo-refresh combo is filled once, through RunToolsOption, and not again from the lookups. Hidden fields should stay untouched, cbo-as and chklst lists should still come from the system lookups, and a design string shorter than the name list should not raise.